The registry migration code opens the old company's software key, the Welneren one, but stores it in a variable named as if it were the new key. Anyone reading the migration gets misled about which key is the copy source. The code should say plainly which key it reads from, with no change in behaviour.

The migration opens the subkey built from REG_SOFTWARE_KEY and REG_OLD_COMPANY_NAME, read-only. It runs only when that key exists and the "migratesetting" value read through GetValue is 0. It then enumerates GetValueNames on that key, skips the flag, and copies the rest. The handle is called newRegistryKey even though it points at the old company's key. Since the loop copies values into a new key, the name suggests the reverse direction, and someone maintaining this could easily write to or read from the wrong key.

I'll rename the variable to oldRegistryKey in the using statement, the null check, and the foreach. Nothing else changes: the using scope, the read-only open, and the flag check all stay as they are. This sits alongside similar renames elsewhere in the project, such as currentVersion in the update check and smtpConfig in the mail setup. It is a pure rename, so no new test is needed, but any existing migration test should still pass unchanged.